The client's own folders appear under MY APPS in the side panel, but there is no way to put an app into one of them from there. The folders can only be looked at, not filled. Users should be able to drag an app from My Apps onto a folder entry to add it to that folder. If the add fails, they should be told.

Right now RefreshClientFolders clears every RadPanelBarItem whose Tag is a Folder from rpbiMyApps. It then adds a plain item for each folder, with the folder name as the header and the Folder as the tag. Nothing on these items reacts to a drop. The panel already uses Telerik controls, so the natural fit is RadDragAndDropManager from Telerik.Windows.Controls.DragDrop, attached to each folder item as it is built. I'd rather not add one handler on the panel bar that has to work out which folder is under the pointer. When the handler is attached per item, the lambda can capture that item's Folder directly. The items are removed and rebuilt on every refresh, so the handlers go away with them and nothing piles up.

The drop-query handler should accept only a payload that is a ClientDownload. That way other drags, or drags from elsewhere that carry different data, are refused. The drop-info handler should act only when the status is DragStatus.DropComplete. It calls ContentManager.Folders_AddAppToFolder with the captured folder's FolderId and the dragged app's AppId. When that returns false, it shows a "Folder Error" dialog through ShowMessageDialog. I still need to check that the My Apps list actually starts drags with a ClientDownload payload, and probably wire that up if it doesn't. It would be worth testing that Folders_AddAppToFolder adds the app to the folder, so a later folder-filtered query returns it.